On several FK posting forms, a save can run twice. This happens with a double-click on Save or "Save and close", or when the Save keyboard shortcut is pressed while a save is already running. The result can be duplicate or clashing writes. Each form should carry out only one save at a time and ignore further save requests until the current one finishes. The buttons and the shortcut should keep working as they do now.

In this form, the btnSave and btnSaveZ click lambdas call SaveData(false) and SaveData(true) directly. The Accelerators.Save branch of the key handler also calls SaveData(false), provided btnSave.Enabled is true. Nothing stops a second call from starting while the first is still in progress. SaveData probably does database work and may show message boxes, which pump messages, so a queued second click or keystroke can re-enter it on the UI thread. Disabling the buttons would not cover the shortcut path. It would also mean restoring the enabled state on every exit route, and _Blokada already drives that state. So I will add a plain bool _Trwa and a small SaveDataRaz wrapper that returns early when the flag is set. The wrapper sets the flag, calls SaveData, and clears the flag in a finally block, so an exception cannot leave the form stuck. All three entry points will go through the wrapper. I will leave SaveData itself unchanged, including its rights check and the closing done when Zamknij is true.

The same pattern applies to the sibling forms. One of them has a parameterless SaveData, so its wrapper takes no argument. A test should check that a second save request made during a running save is ignored, and that a save is still possible after one has failed.